In the method that pulls reasoning text out of streamed chunks, the local variable names are swapped relative to what they hold. The delta result is called the message result and the reverse. Readers could misjudge which source is preferred. The names should match their contents.

ExtractReasoningContentFromChunks first calls ConcatReasoningFromChoices with useMessage: false, which probably gathers the delta.reasoning_content pieces. If that result is non-empty, it returns it. Otherwise it calls the same helper with useMessage: true and returns that. This order already matches the comment above the method: prefer concatenated deltas, else message.reasoning_content. The trouble is the names. The delta result is stored in fromMessage and the message fallback in fromDelta, so the code looks as if it contradicts its own comment. Someone "fixing" that apparent contradiction could flip the real priority.

I only swap the two names so that fromDelta holds the useMessage: false result and fromMessage holds the fallback. I leave the call order and the empty-string check exactly as they are. Behaviour does not change, and nothing outside this method needs touching. A test is still useful. It should feed chunks that carry both delta and message reasoning and assert that the delta text wins. It should also check that the message text comes back when the deltas are empty.